Several date-range list screens (pending orders, the tracking log summary, package reception, the SKU inventory report, shipment batches, the CTI log) each carry their own copy of the same plumbing: default dates of the last seven days, a search button, select-all and unselect-all links, and export of the checked rows. Any fix to that behaviour has to be repeated in every screen, and the copies can drift apart. One shared behaviour is wanted, with each screen keeping only its own query and what is really its own.

Right now CatPendingOrders sets DateTimePicker1 to Today.AddDays(-7) and DateTimePicker2 to Today on load. Button3 calls _Search. LinkSelectAll and LinkUnselectAll call _CheckAll on DataGridView1 with True or False, and Button5 calls _ExportChecked with "pedidos_pendientes". Log, WarehousePackageReceptionList, InventoryReportSku, WarehouseEmbarqueList and BitacoraCTI have the same handlers; only the export name differs. The other part that really varies is _Search: the SQL and the SearchTxt filter, over the same @d1/@d2 range. I could move the bodies into a helper module, but every form would still declare the same five handlers. So I would rather have the forms inherit a common base that owns the load defaults and the button and link wiring, and declares _Search as overridable. Each form then overrides only _Search and keeps its own extras, such as the CellDoubleClick handler in WarehouseEmbarqueList.

Things that need a look: the base has to learn each form's export file name somehow, so "pedidos_pendientes" and the other names must still reach _ExportChecked. The Inherits line probably lives in each designer file. The controls the base's Handles clauses refer to (Button3, Button5, the links, DataGridView1, the pickers) must exist with those names and be reachable from the base. A test should check that the dates default to the last week, that Button3 runs the form's own query, that check-all and uncheck-all still work, and that each export keeps its old file name.